Every caller of `Motor.Conexao.Select` gets back a plain `object` and has to cast it to `DataTable` before reading rows. This is noisy and repeated across the codebase, and a wrong return type only fails at runtime. The query helper should return a typed table directly.

Today each call site stores the `Select` result in an `object` variable such as `obj_detalhe`, then casts it to `DataTable`. The helper probably declares `object` as its return type even though callers always treat the result as a table. I'll give `Select`, and the overload that takes parameters, a `DataTable` return type. That is simpler than adding a generic wrapper or an extension that still casts internally. Old-style `object` assignments would still compile, but I'll tidy every caller so the pattern disappears.

Edge cases: I still need to check what `Select` returns when a query fails. If it returns null, callers behave as before. If it returns some other object, it must now be a table or throw inside the helper. Other modules call it too, so they all need the same cleanup. A test should run a simple query through both overloads and check that the returned table's rows and columns are unchanged.